On Mono, the printed configuration report goes to the CUPS PDF printer, and lines can come out wrong at page breaks: some are cut off or missing, and the tab columns land out of place. Every line of the report should appear whole and in order across the pages, with the columns where they belong. Without that, a printed report cannot be trusted as a full record of the configuration.

The page-print handler builds PrintRect and PSize in the page settings' hundredths of an inch, straight from MarginLeft, MarginTop, PrintAreaWidth and PrintAreaHeight. It then uses MeasureString with the LineLimit format to count CharsPrinted for the page. The comment in the handler says that only whole lines that fit should count. The trouble is probably that Mono's printing measures text in the Graphics page unit but places it in points. So the count from MeasureString and what DrawString actually puts on the page disagree, and lines are lost or clipped at breaks. Rather than fix the measured numbers after the fact, I set e.Graphics.PageUnit to Point so that measuring and drawing share one unit. I then convert the rectangle by 0.72, since there are 72 points to an inch. PSize should come from PrintRect.Size so the two cannot drift apart.

The tab stops are in the same unit and need converting too. The columns at 250, 350, 450 and 550 hundredths become stops at 180, 252, 324 and 396 points. Because each offset is relative to the one before, the values are 180 and then 72 three times. LinesPerPage still comes from the font height and the area in hundredths, so that is worth a look. The test should print to the PDF printer, read the PDF with pdftotext, and check that every non-empty report line appears in order. Whitespace should be ignored, since tab stops can leave no spaces in the text, and ligatures should be read as plain letters.